Leftover detection for uninstalled programs is unreliable. When the Windows Installer lookup fails, for an unknown product or a location too long for the buffer, the code still treats it as if an install location came back. Registry values whose names mention a path are never really read. The same folder can appear in the results more than once. "Last used" dates from prefetch files show the first run, not the latest one. Registry handles are also left open. Cleanup suggestions and usage dates should be accurate, and the scan should release the registry handles it opens.

Several small defects in this file add up to wrong leftover candidates, so I'm fixing them together. Start with the MSI lookup. The code calls MsiGetProductInfo with a 512-character buffer and ignores the return value. Afterwards it takes a non-zero size to mean an install location came back. When the call fails, for an unknown product code or a location longer than the buffer, size can still be non-zero. It may be the original 512 or the length the call reports it needs, so a failure looks like success. I'll check the return code and force size to 0 whenever it isn't 0. The existing "non-zero size" test after the call then stays valid, and nothing downstream has to change. Retrying with a bigger buffer would cover long paths, but for now I only want failures to stop posing as results.

In the registry scan, the hive key and the programs node are opened and never closed. The same goes for every similarNode and every subkey opened during the recursive walk. I'll put programsNode under a using and close hiveKey on the two early returns: programsNode is null, or softwareKeyNames is empty. I won't close hiveKey on the success path. The matching keys get queued with it as their BaseKey, so closing it there could break whatever reads those entries later. I'll add a comment saying that. Each rSK gets closed after its recursive call, and similarNode after its loop.

The same block has a plain logic bug. The "path" filter runs over subNoteNames, which are subkey names, and each match then goes to similarNode.GetValue. A subkey name used as a value name almost never finds anything, so path-like values are effectively never collected. The filter should run over programValues, which are probably the node's value names. The GetValue call is already written for that.

Next, the directory dedup. dirs holds DirectoryInfo objects and the check is dirs.Contains(...). DirectoryInfo doesn't override equality, so two instances for the same folder never match, and every file in a folder adds that folder again. I'll compare FullName instead. A HashSet keyed by path would also work, but the list is small and its type is probably relied on elsewhere, so a FullName check inside an All call, in place of the existing Contains call, keeps the change local. The comparison stays case-sensitive, like the rest of this method. Paths that differ only in letter case or a trailing separator would still be kept twice. I'm noting that, not widening the change.

For the last-use estimate, prefetch files are rewritten on each run of the program. CreationTimeUtc is roughly the first recorded run, while LastWriteTimeUtc tracks the latest one. I'll switch both the main loop and the fallback file to LastWriteTimeUtc and update the summary to match. The null-return rules stay as they are. This pairs with changes elsewhere in the same effort, including recursive directory deletion, per-call result lists in the file-by-file delete, safer shortcut matching and sorted-list reset events. None of those need edits here.

Tests should pin down the following. A failing MsiGetProductInfo, given an unknown product code, yields no install location. A registry node with a value named like "InstallPath" gets that path collected. Two separate DirectoryInfo instances for the same folder produce one entry. A prefetch file with an old creation time and a recent write time reports the write time. A scan that finds no matching keys returns cleanly with its keys closed, which could be checked by running the scan repeatedly and confirming it still works.